When a ZennoriaAlliedVisionCamera has no stored calibration, SetRgbBands puts default coefficients and the camera's current OffsetY into the user data. The fields the camera actually uses are not updated from those values. The fallback should take full effect, so that an uncalibrated camera runs consistently with the defaults it reports instead of keeping stale or unset values.

Right now, in SetRgbBands, if _userData is missing "Coeff A", the code logs a warning and builds a new dictionary. That dictionary holds fixed coefficients, including "Coeff C" = "698.131", plus "Y_offset" read from ConnectedCamera.GetFeatureLongValue("OffsetY"). The comment itself says these values live only in _userData, and _a, _b, _c and _yOffset are not updated from them here. So anything that computes with those fields probably sees defaults or leftovers that differ from what _userData claims. The fix is to parse the fallback entries into the fields right after the dictionary is built, inside that same branch. I'll also update the comment to match.

The doubles should be parsed with CultureInfo.InvariantCulture, because the literals use a dot decimal separator and would misparse under a comma locale. Y_offset comes from a long's ToString, so int.Parse is fine for realistic offsets. I'm parsing straight from _userData rather than duplicating the literals, so the two stay in sync. The file needs a System.Globalization using if one isn't there already. A test should check that, with no calibration, the fields equal the parsed defaults and _yOffset equals OffsetY, including under a comma-decimal culture.